Removing an operation or task from a role's permissions in the policy editor does not revoke it reliably. The editor passes the definition's display name where the Policy Administration Point's revoke call works by definition id, so the permission probably stays on the server. Revoking must identify definitions by id, just as granting does. Separately, the editor's modal dialogs are never disposed after use, so window handles and resources pile up over a long editing session. Each dialog should be released once it closes.

In the handler for deleted definitions on a role, the code loops over e.DeletedDefinitions and calls PAPProxy.RevokePermission with HM3ServicesId, def.Name and e.CurrentDefinition.Id. GrantPermission on the contract already takes a definitionId, but RevokePermission declares its middle parameter as definitionName. The caller matches that declaration, so a lookup by id on the server probably finds nothing. I'll rename the parameter to definitionId on the service contract and on the client proxy, and pass def.Id. A WCF operation binds its arguments by parameter name, so the service implementation and any generated clients need a look and must rename to match. The server's revoke logic must also be checked to confirm it resolves by id.

For the dialogs, the role, operation and task creation forms, addDefForm, rForm, the plain form, ManageSubscribers and the subscriber forms are all shown with ShowDialog. A form shown modally is not disposed when it closes, so each one keeps its handles until it is finalized. I'll call Dispose right after each form's results are read. The easy place to miss is the early return when addDefForm.ShowDialog() is not OK, so that path gets its own Dispose. I'll keep explicit Dispose calls rather than wrap every call site in using blocks, because that keeps the existing branch structure intact. One weak spot: if code between ShowDialog and Dispose throws, the form is not disposed.

A test should grant a task or operation to a role, delete it in the editor, and check that the server no longer lists the permission. A definition whose name and id differ exposes the old behaviour. A quick check that opening and cancelling the dialogs many times doesn't grow the handle count covers the disposal part.